The base view model that every screen inherits from is called ZalveVan. The name says nothing about what it does, which is tracking a screen view each time a view is about to appear and tracking favourite toggles. The base class should get a name that says this. In the login screen, a misleading local name in the gluten-free confirmation logic should also be fixed, along with a stray project-note comment, so readers are not misled.

The abstract base class ZalveVan derives from BBViewModel. In its constructor it resolves the Adjust and Tealium tracking services, and its doc comment says it tracks screen views and favourite toggles. The name is unclear and hides that purpose. I am renaming it TrackingViewModel and moving it to a file that matches. Every subclass then has to change its base type: the login, profile, recipe, registration, rating, settings, web view, scan, confirmation and language selection view models, plus AbstractRecipeShowcaseViewModel. I still need to search the project for any other references, such as platform views or generic constraints. A type alias would avoid touching all these files, but a plain rename keeps the code consistent. Behaviour does not change, so a build and the existing tracking tests should be enough to catch anything I miss.

In LoginViewModel, the method that opens the gluten-free confirmation stores IsGlutenFreeOnlySubscription() in a variable called showBoth. That name suggests the opposite of what the value means. I am renaming it isGlutenFreeOnly and changing the comment that mentions it. Logic stays the same: a confirmation opens only when the subscription type is Glutenfree, and the flag picks between GlutenfreeOnSubscriptionProfile and SubscriptionsViewFromProfile. I am also renaming the variable man to input, dropping the "Subscription & Purchase Improvement Project" line from the summary, and renaming the owaException variable in the showcase base to screenException. A test could check that both flag values map to the right confirmation identifier.